The Play driver cannot change the screen size. It only offers frames, click, type and key steps. That means the main menu's low-resolution notice, which appears on screens below 720p, can't be reached from a scripted run. Play needs a step that sets the window's width and height before or between frames.

Main parses a list of steps from args. Each one is a keyword with a fixed number of arguments, and after consuming them the loop index moves past them. For example, "type NAME TEXT" calls EngineHost.Type and advances i by two. No step touches Screen, so a run always uses the default resolution. The menu's "Your screen is lower than 720p" label is therefore never drawn in a Play session, though a test can reach it by calling Screen.SetResolution directly.

I'll add a "screen W H" branch in the same style as "type". It guards with i + 2 < args.Length, passes int.Parse of both arguments to Screen.SetResolution with fullscreen set to false, and then advances i by two. The usage text needs the new form added too. A malformed number will throw from int.Parse. I'll leave that behaviour as it is, because the other numeric steps probably behave the same way; that is still worth a check. A test should confirm that "screen 1024 600" followed by frames brings up the low-resolution label.